The schema export writes one .schema file per model type into the chosen folder, but two of the language translation models share a file name with a Common model: AreaGroupInfo and LanguageInfo. The translation schema is written later, so it silently replaces the Common schema on disk. Anyone who consumes the exported folder ends up with only one of each pair and cannot validate data against the other. Every model's schema should survive the export as its own distinct file, so that the Common and translation versions of these two types are both available.

The method that dumps schemas calls SaveSchema once per model, passing a file name, the schema from Local.GetSchema for a List of that model type, and folderPath. Common models are saved first, then the LanguageTranslationModels ones. The translation AreaGroupInfo and LanguageInfo are saved as "AreaGroupInfo.schema" and "LanguageInfo.schema". The comments next to those calls say the Common versions were written earlier under the same names and that the later write is what remains. So two schemas are lost on every export.

The cause is plain: the file name is derived from the bare class name, and these two classes have the same short name in two namespaces. SaveSchema probably just writes the file at folderPath plus the name, overwriting whatever is there, which the comments themselves confirm.

I could fix this in a few ways. One is to make SaveSchema refuse or warn when a file already exists, but that only surfaces the collision and still leaves one schema missing. Another is to put translation schemas in a subfolder, which would change the location of every translation schema and break consumers who look for them flat in the folder. A third is to rename the Common files. The narrowest option is to give only the two colliding translation schemas distinct names, "TranslationAreaGroupInfo.schema" and "TranslationLanguageInfo.schema", and leave every other file name alone. The Common files keep their names, so anything already reading "AreaGroupInfo.schema" or "LanguageInfo.schema" now gets the Common schema reliably instead of the translation one. That is a change in content for those readers, since the translation schema used to win. I still need to check whether anything downstream actually wanted the translation version under the old name.

I also update the two comments so they describe the new behaviour rather than the overwrite. I see no other translation models in this section reusing a Common name. I should still scan the full method for other short-name clashes, such as other LanguageTranslationModels classes that mirror Common ones, because the same bug would hit them silently.

Other things to check: any code, scripts or documentation that load the exported schemas by file name and expected the translation AreaGroupInfo or LanguageInfo under the old names need to point to the new names. There is also an edge case with folders from earlier exports. If an export is rerun into an existing folder, "AreaGroupInfo.schema" and "LanguageInfo.schema" are now rewritten with Common content, so stale translation content does not linger there. The new Translation-prefixed files simply appear beside them. I don't know whether SaveSchema clears the folder first, and I don't need it to.

A test should run the export into an empty temporary folder and assert several things. First, that both "AreaGroupInfo.schema" and "TranslationAreaGroupInfo.schema" exist, and likewise for LanguageInfo. Second, that each file's contents match Local.GetSchema for the intended type, Common for the plain name and LanguageTranslationModels for the prefixed one. Third, that the number of files written equals the number of SaveSchema calls, so no future name clash can quietly drop a schema again.